Shape parameter labels in a drawing stop updating once a value has been shown on them. Their text starts as the parameter code, but after a value is written over it, later value changes no longer reach the label. Finding a label by parameter code fails the same way. Labels should keep tracking their parameter through any number of value updates.

Two places currently identify a label by its visible text. In the lookup, `txt.TextString` is cut at "=" with `ilStandardLIB.StrUpToToken` and compared with `libShpParam.Code`. In the update, a label is written only when `txt.TextString == prm.Code`. The first time the update sees a label, it records the code in the "ShapeParam" extended property, then replaces the text with `ilLIB.Num2View(prm.Value...)`, or with an empty string when "ShapeParamHidden" is "1". After that, the text no longer equals the code, so both matches miss. The code was already stored to survive this overwrite, but nothing reads it back.

I'll match on the stored code instead. In the lookup I read `GetXPropStr("ShapeParam")` and still cut it at "=" so "A=..." labels keep working. In the update I compare the local `v`, which is probably the value just stored in or read from "ShapeParam", with `prm.Code`. That comparison has no "=" cut, so that path needs a check. I'm not re-parsing the text, because hidden labels have empty text. Tests should pin down that updating a value twice changes the label both times, that a hidden label stays empty, and that lookup by code still finds a label after its text shows a value.